Three display problems need fixing. When a chart shows the newest bar and a new one arrives, the chart should follow it. Today it only jumps to the newest bars when it is first opened, so a live view falls behind. The big chart should fill the same area as the board after every tab switch, and the code lookup list should not be left open after a switch. The grid's horizontal scrollbar does nothing under Mono, so wide quote tables cannot be scrolled. A chart the user has scrolled back through history must keep its place.

Right now `showdayinfo` has two paths. When `b` is set it calls `K_cleardata()` and reloads, which lands the chart on the newest bars. Otherwise it reloads through `K_AddAll` and the chart keeps whatever it was showing. So a user who watches the latest bars falls behind once a new bar is appended at the end. I want one rule: the view ends on the newest bar if `b` is set or if the current view already reaches it. I check that before reloading by comparing `st.LeftBar + st.GetWidthBar()` with `st.KGS.getdatalen()`. After the `K_AddAll` calls, and still inside `BeginUpdate`/`EndUpdate`, I set `LeftBar` to `Math.Max(0, n - GetWidthBar())`. The `Max` covers the case where there are fewer bars than fit in the view. Setting `LeftBar` this way replaces the clear-and-reload path, so I drop `K_cleardata`. A chart scrolled back into history fails the check and keeps the bars it shows, with older pages still going in front.

Docking of the big chart `Stock` currently happens only in the method that brings it up. I move it into `SetTab` so the board and the big chart are laid out the same way after every tab change. I also hide `GpKey` there, because the lookup list should only open when a key is typed and should probably not survive a tab switch. The method that shows `Stock` keeps setting `Visible` and `cur_stock`.

The scrollbar handler writes `hbar.Value` into `HorizontalScrollingOffset`, and Mono ignores that property, so nothing moves. A grid does scroll a current cell into view, so I steer the grid through `CurrentCell` instead. I walk the visible, non-frozen columns and add up their widths. Moving right, the target is the first column starting at or after the bar value. Moving left, the target is the column that contains it. I compare against `dView.GetPostion()`, whose name is odd but which appears to give the current pixel position.

If I select the target directly, the grid may only scroll far enough to show it at the right edge. So I first make the last column's cell current, which scrolls fully right. Then I select the target, and the grid scrolls back until that column sits at the left edge. The current row is kept. If there is no current cell, the value already equals the position, or every column is frozen or hidden, the handler returns early. A test should check three things: under Mono, dragging the bar both ways moves columns to the left edge; a live chart follows new bars; and a chart scrolled back stays where it is.